When a container is set up with a drop radius multiplier larger than 1, its single drops still collide and exchange velocity as if they were normal size. Two enlarged drops can sit overlapping, even though each one is drawn and bounded as the larger size. The containers also miss the largest aggregate drop radius, because they are created after the drop radius is set. Drops in such a container should push apart, and be kept off the walls, at their enlarged size. Otherwise the liquid looks compressed and behaves unlike the drops shown on screen.

Right now the pair collision step uses one global pair of values, dropCollisionDistance and dropCollisionDistanceSquared, for its quick axis rejection, for its squared-distance check and for the correction amount. The velocity contact step likewise compares against a fixed velocityContactDistanceSquared. Neither step looks at the drops themselves. A drop in a container with firstContainerDropRadiusMultiplier of 2 therefore stops pushing at roughly the base spacing. Its neighbours can overlap down to about half its visual diameter.

I will compute the threshold per pair. I use GetDropRadius(first)+GetDropRadius(second) for the collision distance, and use it for the early axis reject, the squared test and the correction. For velocity contact I use the same sum plus velocityContactMargin. I prefer this to rescaling the global constants because different containers can have different multipliers. A drop crossing between containers, or meeting an aggregate drop, needs the sum of its own radius and the other drop's. The cost is a GetDropRadius call per candidate pair, which seems acceptable. I should still check that GetDropRadius already covers aggregates and the container multiplier. The neighbour search must also use a cell size that reaches the largest radius, or enlarged pairs may never be tested.

The containers are built after SetDropRadius has run, so they never receive the maximum aggregate radius. Right after constructing them I will call SetMaximumDropRadius with dropRadius*Mathf.Sqrt(MaximumDropVolume), then RefreshBoundaries, so that wall offsets fit the biggest drop. A sibling simulation file has the same construction order. It needs the same fix, with its precomputed factor, so that the two stay consistent.

The test builds a headless simulation with a first-container multiplier of 2 and places two single drops 24 units apart. That gap clears the base radius of 9.5 but overlaps at twice that. After 30 ticks it asserts that both drops still exist and that they are more than 34 apart, so the pair separated at the enlarged size.